Play tests wait for a condition in inconsistent ways. One test class has its own private wait-until helper, while others hand-roll frame-counting loops that wait silently without failing. All play tests should share one time-bounded wait that fails clearly when the condition never holds.

TrapTests has a private Until that steps frames with Run("wait 0.02"), adds Engine.step to a time counter until the condition holds or the seconds run out, and then asserts the condition. RunTests and LessonTests instead loop a fixed number of iterations, 500 and 1000, waiting for "steel(Clone)" to show. Neither loop asserts on the outcome. A timeout only surfaces later as a less direct failure, such as a lookup on a missing object. Their bounds are also counted in frames, not in play time. I move Until into the abstract Play base as a protected method so every test class shares it. I keep the same 30-second default. Because TrapTests no longer needs Func, its System import goes away, and the base spells out System.Func.

The loops in RunTests and LessonTests become calls to Until with 10 and 20 seconds. That matches 500 and 1000 steps of 0.02 only if Engine.step equals 0.02, which I still need to confirm. The condition is checked once more after the loop, so a condition that turns true on the last frame still passes. Existing assertions on steel, lesson state and time scale stay as they are and cover the behaviour.